In the image editor, several locals and parameters have terse or misleading names. There is `t` for a texture, `vt` for a width/height pair taken from a list, and `simpleunit` for what is actually a Pictogram passed to SetImageFromCamera. Anyone reading the camera, gallery or black-and-white flows has to stop and work out what each name holds. Give these variables descriptive names that say what they contain, so the code reads clearly and matches the naming being tidied in the neighbouring UI classes. Behaviour must not change at all. This is purely a readability cleanup.

The ImageEditor code works, but several of its names hide their meaning. The lambda passed to ImageUtility.GetBlackAndWhiteTexture takes `t`, which is the returned texture or null; the non-null case opens PictogramComposer with it, and otherwise a blank canvas of widthForNew by heightForNew opens. The gallery single-pick branch also uses `t`, for a Texture2D it builds from the file bytes, then applies and hands to OnImagePicked. In the new-image handler, `vt` is the Vector2int at dim[0], and its x and y become the canvas size. The worst case is SetImageFromCamera: its Pictogram parameter is called `simpleunit`, which names nothing in the current model, and it is immediately stored into self.pictogram.

My plan is to rename the textures to `texture`, `vt` to `size`, and `simpleunit` to `pictogram`. For the parameter, I considered a different name so it wouldn't echo the field. That isn't needed, because the method is static and writes through `self.pictogram`, so the parameter can't shadow the instance field. Naming it `pictogram` matches the field and the other call sites. I'm leaving `Callback` and `dim` alone to keep the edit small. `dim` is at least suggestive. Renaming a parameter of a public static method can't break positional callers. Named-argument callers, if any exist, would break, so I'll probably search for `simpleunit:` to be sure.

Each new name has to stay unique in its scope. The lambda's `texture` must not collide with another local in the enclosing method, and the gallery branch's `texture` is confined to its own block. The compiler will catch any collision. No behaviour changes, so no new test is needed; a build plus a quick pass through the camera, gallery and black-and-white edit paths is enough.